The VariantWatcher class has picked up some clutter. It has an empty constructor that does nothing. A local string is declared outside the loop only to receive an out value that is never read. LINQ is called through fully qualified static calls, where the rest of the plug-in uses ordinary extension syntax. I want the class tidied so it reads like the surrounding code and is easier to maintain. Its behaviour must stay exactly the same: detecting and reporting BlockEdit changes to variants.

VariantWatcher subscribes to instance-definition table events and queues changed definitions. When it settles, it reads each definition's stored variant through PBEngine.ReadVariant. It skips the definition unless PBEngine.IsVariantEdited says the geometry differs. It then hashes the current geometry, reports each distinct edited state once per session, and counts the PB instances that reference the definition. Three parts of this are noise. First, the explicit parameterless constructor is empty, and the compiler would generate it anyway. Second, the local `baseline` is initialised to null before the loop and passed as the out argument, but nothing reads it afterward. Third, the geometry selection and the stale-instance count are written as System.Linq.Enumerable.Select and System.Linq.Enumerable.Count with full qualification.

I'll import System.Linq and switch those two calls to extension-method form on idef.GetObjects() and idef.GetReferences(0). I'll drop the constructor and replace the dead local with a discard, out _. A discard shows that the baseline is deliberately ignored. Keeping a named variable whose value nobody reads would hide that. The same cleanup is happening in sibling files, where they drop System. and Rhino.Runtime. prefixes, so this keeps the project consistent.

Nothing here should change behaviour. The discard receives the same out value, the LINQ calls are the same methods, and removing the constructor doesn't change how the class can be constructed. One thing to check is that adding the using doesn't make some other name in the file ambiguous. Existing coverage of the watcher is enough: an edited variant should still be reported once per distinct checksum, with the same stale count.